The Acesso BLL code doesn't compile after the move from the BKS namespaces to TELVOVIO. TiposAcesso is imported as if it were a namespace. The Rotina type used when filling a Rotinas collection also no longer resolves. The library should build again so the new tests can run.

The BLL files import TELVOVIO.ZALRADORAcesso.DML.TiposAcesso with a plain using directive. That only works for a namespace. TiposAcesso is a class; the SQL tool even reaches it by reflection as "DML.TiposAcesso". Its nested members, such as TipoProduto and ConverterTipoProduto, therefore need a using static directive. The same fix applies to every file that has this import: the other BLL classes and the parameter dispatchers. In IncluiRegistroRotinas, the target-typed new () call inside pRotina.Add probably fails to infer Rotina now that Rotinas and Rotina come from TELVOVIO.ZALRADORPadrao.DML. I will name Rotina explicitly and add that using, rather than fully qualifying it as the SQL tool does.

Once these changes are in, the project should build. The new AcessoTests, which convert the configured product key and use the BoParametrosRotina and BoParametrosJson round-trips, then act as the check. A test of IncluiRegistroRotinas itself would probably be low value, since the method is marked obsolete.